LDAP sign-in decides whether Active Directory authentication succeeded by comparing the response status with a constant from a separate API helper library, not with the status values the API response defines itself. Sign-in should judge success by the response's own status so it stays correct and stops depending on that helper.

Right now, after `api.Authentication.ActiveDirectoryAuthenticate(sUser, sPassword, bUsernameAuthenticated)` returns, the LDAP path checks three things: `Success`, a non-null `APIResponse`, and that `APIResponse.Status` equals `IrisAPIHelper.API.API.APIResult.APISuccess`. Only then does it log the success and the number of groups. The status field belongs to `CommonControls.Code.API.Data.APIResponse`, so comparing it with a value from `IrisAPIHelper` is probably either a type mismatch or an accident that works only while both values happen to line up. I'll compare it with `CommonControls.Code.API.Data.APIResponse.eStatus.SUCCESS`, the enum the response type carries. I'd rather not cast or keep the helper constant, because that keeps the coupling I'm trying to remove.

The short-circuit order stays the same, so a null `APIResponse` is still guarded before `Status` is read. Other places in the project that still compare against `IrisAPIHelper` result constants need a look too. A test should check that a successful response with SUCCESS status enters the success branch and logs the group count, and that any other status does not.